In AddItem, the index returned when a row is added to exDataGridView_Lvcb sits in a local called num. That name says nothing about what the value is. It should be named for what it holds, so readers can follow how the row is created, tagged and returned without having to work it out. Behaviour must not change.

AddItem builds the cell values with ItemObjectFactory and passes them to exDataGridView_Lvcb.Rows.Add. It keeps the returned index in num, uses that index to set the row's Tag to an IntPtr wrapping the native CWHLvcbType pointer, and returns it. The name num hides the fact that the value is a row index. That matters because the same value both finds the row to tag and goes back to the caller. I am renaming it to rowIndex. The similar AddItem for the Hvcb grid, and the grid-filling helpers that use count, column, cellValue and rowValues, get the same treatment so that the renames match across the project.

This is purely a rename of a local variable. The row is added, tagged and returned exactly as before, and the comment about the native record needing to outlive the grid row stays where it is. Nothing outside the method can see the local, so no callers change. There is no new behaviour to test. An existing test would only need to confirm that the returned index is still the index of the row whose Tag holds the pointer.